When an MS3-cleavable cross-link search runs with the second-peptide ("SpCross") mode turned on, the first-pass hits never reach the second-peptide cross store, and that store's scan numbers are not compacted. The second pass then reads unfiltered or missing data. Matching can also fail on a label multiplet that cannot be found. Both search modes should behave correctly together.

Two places gate the second-peptide cross store on `doesSearchSpCross && !isMs3Cleavable`. One is where the first-pass result is written through `MultiIdentificationsSpCross.SetData`. The other is the later branch that compacts that store's separate scan numbers. As a result, an MS3-cleavable search that also requests SpCross skips both steps, even though the comment says the second pass reads filtered hits from the chosen store. I see nothing in that logic that depends on the cleavable flag, so I am dropping the `!isMs3Cleavable` condition in both places and keeping them in step. The other route would be to reject that pairing of options, but the store and its compaction look valid for cleavable runs, so that would only take a feature away.

In the match loop, `GenericPeakListLayer.GetMultiplet(multipletId)` can probably return null for some indices. Passing that on into `AddMatches` would crash, so I skip the entry, the same way negative indices are skipped now. Tests should run an MS3-cleavable plus SpCross search and check that the SpCross store holds compacted, filtered results. They should also feed a match whose multiplet lookup comes back null.